With a lab-control room in the project, the project defaults and the project settings overview have to work end to end, also on Mono. Today, changing a default, such as the actuator for variable supply devices, does not enable the Accept button there, so the choice cannot be saved. The actuator chosen in the defaults should be kept in the project's settings. A supply lab controller picked afterwards should carry it in its order code. The overview should list every room and show that actuator for the room.

The project defaults control has an Accept and a Revert button whose Enabled state is bound to ModifiedDefaultSettings. The edit controls inside it report their Modified flag only through NotifyPropertyChanged. On Windows that is enough. Mono, though, re-reads a bound value only when that value's own change event fires, the "XxxChanged" event, not on the generic PropertyChanged. So after an edit the buttons keep their old Enabled state, Accept stays disabled, and the user cannot save the default. That is the core defect. The overview and the settings themselves seem fine, but nothing tests this path.

I want to keep the data bindings, so Windows behaviour does not change, and add two things. First, the edit control raises a dedicated ModifiedChanged event alongside PropertyChanged, so bindings that follow only a property's own event see the change. Second, the ModifiedDefaultSettings setter explicitly calls ReadValue on the "Enabled" bindings of AcceptChangesButton and RevertChangesButton. The null-conditional matters in case a binding is not present. I could instead drop the bindings and set Enabled by hand in every handler. That would duplicate the state logic and risk the two platforms drifting apart, so I prefer the narrow re-read.

The test is what gives this weight. It starts with one lab room, "Lab 5", and focuses that room in the project tree (tvwProject), after first focusing the root node so the focus really changes. It then checks that the defaults menu entry, mnuProjectSettingsDefaultSettings, is visible. The MainForm bar items are non-public, so a small reflection helper, MenuItem, fetches them by name. In the defaults view the test selects the variable tab and sets RadioGroupActuator in the VariableSupply editor to Actuator.SD. It asserts that AcceptChangesButton is enabled, which is the Mono regression itself, and clicks it. Then it asserts that the project's "VariableSupply" ProjectSetting holds SD.

For the second half, "Lab 6" gets a supply lab controller whose order code comes from getOrdercode("TVR-Lab-2014"). The results grid normally applies the project defaults when a controller is picked, so the test calls ApplySettings on that order code in the same way. After adding the room, it opens mnuProjectSettingsOverview and reads the grid's BindingSource list. The row type is not public, so it reads Name and Actuator late-bound. It expects exactly "Lab 5" and "Lab 6", and SD for "Lab 6".

Accepting defaults, or the overview, may raise a UserRequest dialog rather than a plain message box, and the existing Answering closer only handles MessageBoxForm. I extend it to find any open UserRequest, select its btnLeft, and click it. Selecting first probably lets focus-dependent validation run as it would for a real click. Choosing the left button is an assumption I should confirm matches the OK answer in every prompt the flow shows.

Finally, the earlier "Lab 4" test has to change. Its controllers' order codes now end in "/S", and its assertion has to expect TVR-Lab/200/Elab/120-250-m3/h/IC-SC-E0/S and the matching extract code. I believe that suffix comes from the project defaults now reaching picked controllers, but I still need to check where it is appended, so the expectation reflects intended behaviour rather than an accident. The flow values of 900 and 720 should stay as they are.